In SteamJoin, the two places that pick up a Steam lobby ID and join it hold that ID in one-letter locals (`a` and `l`). At a glance these say nothing about what they hold. The locals should get names that say they hold a lobby ID. Joining from the friends list and joining a queued lobby must behave exactly as they do now.

In the SteamJoin tick, the first block runs once the start menu has been up for more than 2 seconds. It reads SteamTransport.CommandLineLobby() into `a` and calls Session.JoinSteam if the value is non-zero. The second block runs once pendingLobby is set and the menu has been up for more than 1.5 seconds. It copies pendingLobby into `l`, clears the field, then joins. Neither name says it holds a lobby ID, and `l` is easy to misread as `1`.

I'll name both locals `lobby`. They sit in separate block scopes, so sharing the name does not conflict, and it makes clear both feed the same call. The clear-before-join order in the second block must stay. This is a pure rename, so there is no new behaviour to test. It only needs to compile, and joining from the friends list and joining a queued lobby should still work when tried by hand.